On the loading screen, the tips-and-tricks text can fail when the game runs in Spanish, Portuguese, German or the default English. One shared random index is used for every language's tip list, but the lists probably differ in length. Each language should show a valid random tip from its own list.

Right now a single randomIndex picks the tip in every branch of the language switch. Since French still uses it, it is probably computed from the French array's length or some fixed range. The other arrays (tipsAndTricksES, tipsAndTricksPORT, tipsAndTricksDEUTCH, tipsAndTricksEN) most likely hold different numbers of entries. So the index can go past the end of a shorter array and throw, or a longer array's later tips never show. I still need to check how randomIndex is computed and whether the French case has the same risk.

The fix is to draw the index in each branch from Random.Range(0, array.Length) for that branch's array. Unity's int Random.Range excludes the upper bound, so every index is valid. The French case keeps randomIndex unless it turns out to be unsafe. An empty array would still fail, so a test should check each language array is non-empty and that many draws stay in range.